Two GUI tests repeat the same six-line sequence to open a CLDATA file's debug output and wait until the debug view has loaded it. One is the single-file "process as debug" test and the other loops over several files. The sequence invokes OpenElement on the debug output, fetches the debug output view control, hooks the provider's Completed event, pumps messages and calls DoEvents. Because it is copied, any fix to the waiting logic has to be made twice and the copies can drift apart. I want the tests to share one way of doing this with no change in behaviour.

Today both tests open the debug output in the same way. They call Invoke with "OpenElement" on the single output file whose IsDebug is true. They read the private m_debugOutputView field as a guiDebugOutputView and take the only uicDebugOutputView among its controls. They set a local flag from DataProvider.Completed and run ChecksAndOutputsTests.PumpUntil until the flag is set. Then they call Application.DoEvents once more before checking view.Data.Commands against the file's lines. The second test does all of this inside a foreach over the session's CLDATA files, so each pass opens a file, waits, and checks it.

I'll put this into a private static helper in the test class that takes the form and the domCldataFile and returns the loaded view. That fits the existing static helpers Invoke and Field. The assertion stays in each test, because it is the thing being tested and a loader should not hide it. I keep the order exactly as it is: open, find the view, subscribe, pump, DoEvents. One point needs a look. The handler is attached after OpenElement. If loading can finish synchronously inside OpenElement, the Completed event fires before anyone is listening and PumpUntil waits for nothing. The existing code already has this ordering, so I leave it alone and do not change timing in a refactor. In the loop, each call hooks a new closure on whatever view is current, which matches what the inline code does now.

The same cleanup is being done in the message-view tests, where the grid lookup by reflection moves into a shared helper. So this fits the same direction. No production code changes. The two existing tests stay the check: they should still pass with the same assertions, which shows the helper opens and waits exactly as the inline code did.